The recruit-employee app services for certificates, education and contacts are cluttered with throwaway locals. They assign a query or mapping result to a variable like `result` or `mapped`, then return it on the next line. The fetched entity is named `recruitReq` or `recruitContact`, which misleads readers. Tidy these methods so they read directly. Behaviour must not change.

In RecruitEmployeeCertificateAppService, GetAll builds a filtered, projected list into `result` and then just returns it. GetById loads the entity into `recruitReq`, maps it into `mapped`, and returns that. The name `recruitReq` looks copied from a recruit-request service and says nothing about a certificate. I'll return the query expression directly, rename the loaded entity to `entity`, and return the `_mapper.Map` call directly. The explicit two-type-argument Map overload stays as it is. Swapping it for the single-argument form is a separate question and gains nothing here.

The education and contact services have the same shape, so I'll make the same edits there. In the contact service this includes IsDefaultDuplicated, whose `Any` result is oddly stored in a variable called `entity`. Nothing changes semantically: the same Where, Select, ToList and Map calls run in the same order. Existing tests of GetAll and GetById should pass untouched. Any test worth keeping would check that filtering by RecruitEmployeeCode works and that GetById maps the fields.